The horizontal slider built in this manager still passes the misspelled axis value `Util.Axis.Horicontal`. The axis names in the shared utility now use X/Y naming, so this reference no longer matches and needs to follow the new naming to keep the slider building and sliding horizontally.

The manager builds a slider from a visual that takes `effects`, a 3x3-filled dialog visual, a `RegionBox` at the given offset that is 240 by 30, an axis value, a boolean, `slideMethod`, `null` and `-1`. For the axis it passes `Util.Axis.Horicontal`, a misspelled member name. Since the shared axis enum now names its members X and Y, the old reference has to change or this call no longer compiles. Horizontal movement along the wide, short box corresponds to X, so I pass `Util.Axis.X` and leave every other argument as it is.

I could keep an alias for the old name, but that would keep the misspelling alive. Updating the caller is cleaner. Other places that still use the old member names probably need the same edit, so I will search the project for them. A test should check that the slider is still constructed with the X axis and still responds to horizontal drags inside its 240 by 30 region.